The performance screen's speed gauge has no dial configuration in the app's preferences. It should show five whole-number labels over a 270-degree sweep. It should also mark an optimal band running from the delta-speed timer's configured start speed to its end speed. That band must be converted into the user's current unit system, so the gauge highlights exactly the speed range being timed.

Today the partial Preferences class holds settings such as the sensor level pitch and roll, which it writes through SharedInstance. Nothing in it describes a dial for the performance screen. The gauge views now take a DialDashboardProperties. Their ShowRangeBand turns OptimalMin and OptimalMax into the dial's critical values. So some place has to build that object for the speed gauge, and Preferences is the natural home. I plan a getter-only AccelerationDashboardProperties that reads the run from TimerConfiguration.Get(DeltaSpeedTimer.ConfigurationKey). It converts StartSpeed and EndSpeed through OBD2Methods.GetSpeedInCurrentUnitSystem.

I am computing this on every get rather than caching it. If I cached it, the band would go stale when the user changes the timer or switches units. The property leaves Range unset. DashboardItem reads properties.Range.Start.Value and End.Value in its constructor, so whoever consumes this property probably has to supply a Range, and that needs a look. A test should check the fixed values (5 divisions, precision 0, 270 degrees). It should also check that the optimal band follows the timer's speeds after unit conversion, including after the unit system changes.